Plug-ins saved in a system file do not come back properly when the file is loaded. A plug-in that implements ISerializable loses its state, because it is always re-created through its default constructor. Saved data blocks also fall out of step. While reconnecting data streams, the loader reads a length only for plug-ins that are present and that take data. A plug-in that failed to come back leaves its block unread, and every later plug-in then reads the wrong bytes. Loading a system file should bring each plug-in back with its own state and its own data. Plug-ins that cannot be re-created should be skipped cleanly.

Today CreatePlugIn(type, initFromUI) always calls Activator.CreateInstance(type), so only the default constructor is ever used. The other file now writes each plug-in's state while storing, through ead: an ISerializable plug-in's state is serialized through a PlugInSerializer, and any other plug-in gets an empty block. While loading, the manager has to re-create each saved plug-in from that state. To do that I need a path that hands the SerializationInfo and StreamingContext to the type's deserialization constructor. That constructor is usually protected, as in the test's State class, so the binding flags must include NonPublic.

I will keep the public two-argument CreatePlugIn as it is and have it delegate to a private overload that takes an optional PlugInSerializer. Any existing callers keep working. When there is no state, the overload falls back to the default constructor, which also covers the empty blocks. I also need a new entry, CreateSavedPlugIn. It takes a save info, resolves the type through TypeFromSavedInfo, creates the plug-in with its state, and writes the new proxy cell into the save info at +120. ReconnectSavedDataStreams already reads the cell from that same offset. When creation fails it returns null and leaves the save info alone. I could have made callers set the cell themselves, but keeping it in one place keeps the save info and the created instance consistent.

The data pass has a real ordering bug. ReconnectSavedDataStreams reads the length only after it finds a live ISaveData plug-in. On the storing side, dzw now writes a length for every save info marked by dzj, and it writes 0 when the plug-in is not ISaveData. So the reader has to follow the same rule. It should skip entries where dzj is zero, and for every other entry it should read the length first, whatever it then finds. If the cell is null because the plug-in never came back, or the plug-in no longer takes data, the reader must seek past the block by the current position plus the length. That keeps the following plug-ins aligned. The cell can now legitimately be null, so I guard GetPlugIn with a null check instead of passing it a null pointer.

Some edge cases remain. An empty state block means no serializer and a plain construction. A type that claims ISerializable but lacks the constructor will throw, and the existing catch will report it and return null. The save info then keeps no cell, and the data pass skips that plug-in's block. MayAddInstance still applies to re-created plug-ins. The doc comment on ReconnectSavedDataStreams needs updating to describe the dzj gating and the skip. The caller in ead's loading branch probably calls CreateSavedPlugIn for each save info, but that still needs a look.

A test should save Data, Lost, State and Plain plug-ins into a fresh archive. It should then load that archive into a fresh bridge and check three things. State should come back with its Value. Data should get its own bytes. A plug-in that cannot be re-created, presumably Lost, should have its data block skipped, and the plug-ins after it should still get the right bytes.